On the configuration tab, Generate Barcode and Print / Export Parameter Report do nothing when clicked, and the Load & Print page's Print Barcodes and Parameter Report buttons behave the same way. Each should open the matching dialog for the configuration that is open: its programming barcodes or its parameter (summary) report. Users cannot print or export either one today.

The tab's action switch handles things like clearing the configuration stack and PLUGIN_AND_SCANNER_INFO, but it has no case for the barcode or parameter-report actions. Those enum names are also separate members of GlobalActions. So ACTION_CONFIG_GEN_BAR_CODE, PrintBarcodesMenu, CURRENT_CONFIG_CREATE_BARCODE, ACTION_CONFIG_PRINT_EXPORT_CURRENT_PARAMETER_REPORT and PrintExportParameterReport each carry a value of their own, and nothing handles them. I will make them aliases. The three barcode names become equal to GENERATE_PROGRAMMING_BAR_CODES, and the two report names become equal to CREATE_SUMMARY_REPORT. The switch then needs only one case for each: CURRENT_CONFIG_CREATE_BARCODE and CREATE_SUMMARY_REPORT. Each case opens a ConfigPopupDialog owned by the main window, calls SetReportDialogDisplayType with Print_Barcode_of_Scanner_Using_Now or Print_Report_Of_Current_Configuration and DOMScannerObj, and shows it modally.

Aliasing has side effects. A member declared after an alias would count on from the alias's value, so the members that follow need explicit values: APP_DEVELOPER_REPORT, CURRENT_CONFIG_EDIT_EXIT, PrintConfigurationBarCode and PrintInterfaceCableBarcodes. I still have to check those numbers against anything that stores or compares them. C# also rejects duplicate case labels, so I need to look for any switch that lists two aliased names side by side. The print dialog probably also needs T_PARAMETER to resolve to GROUP. A test should check that each alias equals its target and that both actions open the dialog with the right display type.